The video screen's control bar (the timeline strip and its moving time indicator) is placed correctly only when the screen is axis-aligned. Once the screen object is rotated, the bar still drops straight down in world space, pushes out along world forward, and the marker slides along world right. The bar ends up detached from, or cutting through, the tilted screen. The control bar and its marker should follow the screen's own orientation, so rotated or angled screens show the timeline under them and scrubbing in the right direction.

Right now the timeline sits at the screen's position plus Vector3.down times m_HeightControlBar, with a 0.001 nudge along Vector3.forward to avoid z-fighting. ScaleTimeIndicator resets the indicator the same way, then offsets it along Vector3.right by the marker width and by relativeCurrentPos times the track length. All of these are world-space axes. They only line up with the screen when its rotation is identity. That explains why rotated screens misplace the bar: the position comes from the transform, but the directions never do.

The fix is to build every offset from gameObject.transform's own axes. Down becomes minus transform.up, forward becomes transform.forward, and right becomes transform.right. I could instead parent the timeline and indicator under the screen and set localPosition. That would also inherit scale, though, and the mesh is already generated from SubData.m_Width and m_HeightControlBar, so scaling twice is a risk. I'd also need to check how these objects are parented. Keeping world positions but using the transform's directions changes as little as possible. Note that transform.up/right/forward are unit vectors and ignore scale, so a scaled screen still gets unscaled offsets. I'll leave that as it is.

The indicator still resets to its start each frame, so offsets don't pile up, and it stays at the start while frame is -1 or frameCount is 0. I should check that the generated mesh and the indicator's own rotation also follow the screen, or the quads will stay world-aligned. A test should rotate the screen, for example 90° about Y, and check that the half-way marker lands 0.98 past its start along the screen's right for a width of 2.0.